The main help desk form no longer compiles in the current project layout. Its build-number check on startup looks for the About class in Garrario.HelpDesk.BusCommon, which is not where it lives now. The file also imports several namespaces it does not use. I want the form to build again and to keep checking and updating the stored build number at startup as before.

CheckAndUpdateBuildNumber creates an About object and reads its strBuildNumber. It then compares that value with the "BuildNumber_bridgetrak" system parameter from objSysParms. The method names the class by the full path Garrario.HelpDesk.BusCommon.About, but the class now lives directly in Garrario.HelpDesk, so the reference fails.

I'll change only the qualified type name and leave the method logic alone. A using alias or an extra import would be the wrong fix here, because it could pick up an old About type that is still visible somewhere. Related files are moving the same way. The login form now takes DefaultImages from Garrario.HelpDesk instead of an Images sub-namespace, and other parts of HelpDeskMain are dropping dead imports.

Here I remove the imports for Search, Dashboard, Report, Context, the InboundMail namespaces and Admin. These are probably unused, or no longer part of the build, so each removal still needs a compile check to confirm. I also drop the SysMessagesMap alias. Garrario.HelpDesk.BusCommon is still imported, so any remaining use of SysMessagesMap should still resolve through that import; the compiler will confirm this. The Security alias stays.

A test should show that the form builds, and that at startup the build number read from About.strBuildNumber is compared with the stored parameter just as before.